The method that runs SQL through the server connection declares a separate set of data and result locals for each retry path in its catch blocks. This duplicates state and clutters the method. The retry paths should reuse the method's existing locals and behave exactly as they do now.

Right now the method declares a_data, _data and wi_result for the main try path. It also declares two parallel sets, a_data1/_data1/wi_result1 and a_data2/_data2/wi_result2, and the catch blocks use them. One of those catch blocks is the System.TimeoutException handler. In each, the retry calls InicializaServer, casts pDataIN to object[], calls com.EjecutarSQL with out parameters, assigns pDataOUT and returns the result. The extra locals carry nothing between paths, because each retry reassigns everything from pDataIN before it reads anything. So the duplicates are just noise.

I will delete the six extra declarations and have both retry blocks assign a_data, _data and wi_result directly. Since _data is an out argument and a_data and wi_result are written before they are read, definite assignment should still hold. The catch variables named ex stay as they are. A test should show that a timeout, and whichever exception the first retry block catches, still reinitialize and return the retried result and output.